When the main window opens, the standard tool windows (project tree, controls, address preview, outline, properties, output) do not dock, and their menu entries are not checked. They should appear by default on startup, and UIKit's start and close work should run alongside the main window.

The registration block hooks up OnDocChange, OnProjectOpen and OnProjectClose to PrjMgr's handler. Nothing is attached to OnMainFormStarted or OnMainFormClosed, so nothing docks the tool windows at startup. On the menu side, DockFrms starts as an empty list, so no item starts checked. I'll subscribe UIKit.Ins.LoadDockFrms through a lambda, probably because its signature does not fit the event delegate. Then I'll subscribe MainFormStartedHandler, and MainFormClosedHandler on close. Multicast delegates run in subscription order, so the windows dock before the start handler runs. That order is the reason to register the lambda first.

Other parts have to agree. DockFrms needs the six titles, passed through LanguageHelper. The address window's title becomes "地址预览", so the GetWin<IWinAddress> lookup in search-and-replace must use the same string or it finds nothing. A test should check that all six windows dock and their menu items are checked after startup. It should also check that the address window lookup works and that the close handler fires.